The Designer's module-delete command no longer fits the updated shared data and return-code types, which other files are also moving to. It needs to build again and still do the same job. It should refuse deletion unless the module's flow is actually checked out, and it should touch the tree only when the back end reports success.

Right now the delete handler decides whether the flow is checked out by testing `mod.Parent.Parent.State == EFlowState.eNone`. That mixes the flow's state value with its checkout status. A flow could have a non-eNone state without being checked out, and the handler would then let the delete go ahead. The flow object now probably carries an explicit checkout flag, `IsCheckOut`, which the job property code is switching to as well. I'll test `!IsCheckOut` directly rather than keep reading meaning into `State`.

The success check after `MAdapter2721.Run()` compares against `ERetCode.eSuccess`. The new Monitor commands all compare against `ERetCode.success`, so I'll match that. The `WELVEMEX.Dock` using looks unneeded here and can go; I'm keeping the `AvalonDock` one. The rest of the Designer probably has other `EFlowState.eNone`, `eSuccess` or `eSelf` uses, and those still need a look.

A test should cover three cases. A module whose flow is not checked out shows the alert and returns before any 2721 request. A success reply lets the local model change. A failure reply leaves the tree untouched.